Across the maintenance-management input objects, the local that holds the MaintenanceManagementClient proxy is named "lmp", a short name whose meaning is unclear. It makes each service call harder to read. The variable should be named so that a reader can see at once it is the service client, and every input object should use the same name.

In this input object's method, a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient goes into a local called lmp. Then GetRequestableMaintenanceActivitiesForEntityType(this) is called on it and the reply is returned unchanged. The same pattern appears in the other input objects, for example GetPossibleMAOsForJoin, CreateMaintenancePlans and SetEffectiveMaintenancePlans. The name lmp says nothing about the object. I am renaming it to client, which plainly says what it is.

This is a pure rename of a local variable. The client is still created per call, the same service method is called with this, and the result is passed back as before. Behaviour stays the same, so there are no edge cases. A new shared field or helper would change object lifetimes, so I am leaving the per-call construction alone. The rename must be applied the same way in every sibling input object that uses lmp. Some may not be listed here, so the rest of the project needs a search. Existing tests only need to confirm that the project still builds and the calls behave the same.